The underworld scene's chicken spawner is handed the player's drunk component by name, through a reflective set of its "dC" field. The spawner should no longer depend on that reference, so the scene must build and run without the wiring breaking.

In the underworld scene setup I call Drunk(p.player, p, 0.5f), keep its result as dc, and later push it into the spawn component with Set(spawner, "dC", dc). That coupling is fragile. The field is addressed only by a string, so renaming or dropping it on the spawner probably fails only at runtime, not at build time. The spawner is also being changed so it no longer needs the drunk controller. Once the field goes away, the Set call has nothing to target. I drop that call and the local variable, but still call Drunk so the player keeps the drunk effect. The other setup steps stay exactly as they are: the HUD label, birds, chicken prefab, spawnManager and Essential.

I choose this over keeping the field and leaving it unassigned, because a stale, never-set field invites a null dereference later. The spawn class itself changes in another file. I still need to check that nothing else reads "dC" or relies on the spawner reaching the drunk state that way. A test should load this scene and confirm that chickens still spawn and the player still starts drunk, with no missing-field error during setup.